The section comments in the LoanWksht DAO still carry a generic "DataSetDb" label, for example "DataSetDb::Persist" and "DataSetDb::CommandText for GetByID". Nothing in the class is actually called DataSetDb, so anyone scanning the file has to work out which table or dataset each block belongs to. The banners should say plainly what each section covers: the Persist overloads should name LoanWkshtDataSet, and the command-text and FK-parameter sections should name the LoanWksht table. This is a comment-only cleanup, part of a wider pass over the DAO layer to fix misleading or misspelled comments. Behaviour must not change.

In this DAO the banner comments above each region use a placeholder name. The Persist section header says it "Contains CRUD for DataSetDb". The two Persist overloads, one taking an IDbTransaction and one without, are both headed "DataSetDb::Persist". The private properties Get_LoanWksht_ByID, Get_All_LoanWkshts, Get_All_LoanWkshts_Count, Get_LoanWkshts_ByFK_Contact_ID and Get_LoanWkshts_ByFK_Contact_ID_Count, and the method FKParameters_Contact_ID, are all labelled "DataSetDb" in some form. The code underneath clearly works with LoanWkshtDataSet and the LoanWksht table, so the label tells a reader nothing and points them at a name that does not exist in the class.

I'll rewrite each banner to name what it really covers, and keep the operation suffix so the banners still line up with the members beneath them. The Persist headers become "Persist for LoanWkshtDataSet", and the transactional overload keeps its "[Tx]" marker so the two overloads remain easy to tell apart. The command-text and FK-parameter headers become "LoanWksht table: …", followed by the existing description (GetByID, GetAll, GetAll_Count, GetAllByContact_ID, GetAllByContact_ID_Count, and the FK parameter collection). The region header becomes "Contains CRUD for the LoanWksht table".

I could turn these banners into XML doc comments instead, but that is a larger and different change. The other DAOs in this pass keep their banner style and only fix the wording, such as "IDbConnetion", "IDisposible", "IDbDataPrameter", "an typset" and the odd "underReview" tag, so I'll stay consistent with them. I'm also not renaming any members. The change stays strictly inside comments: method signatures, the "#region Persist Methods" directive and all SQL text remain exactly as they are.

There is nothing behavioural to test. The main risk is accidentally touching code next to a comment, so I'll check that every edited line is a "//" line and that the class still builds as before. Other generated DAOs may carry the same "DataSetDb" banners and probably need the same treatment. That still needs a look across the project, but each of those is a separate file.